The installer code mixes fully qualified type names with short names in the same routines. For example, `System.IO.File.SetAccessControl` and `System.Diagnostics.Process.GetProcessesByName` appear right beside unqualified `Path.Combine`, `IOException` and `UnauthorizedAccessException`. The ACL setup, shortcut cleanup and running-app shutdown paths are therefore noisy and inconsistent to read. The same pattern appears in the updater code. I want these spots to use short type names consistently, with no change in behaviour. Installs, updates and the closing of running instances must work exactly as they do today.

The installer already refers to `Path.Combine`, `IOException` and `UnauthorizedAccessException` without qualification. That tells me `System.IO` is imported in this file. Yet a few lines still spell out `System.IO.File`, `System.IO.Path`, `System.Runtime.InteropServices.COMException` and `System.Diagnostics.Process`. These occur in the profile ACL step, in the exception filter for noninteractive updates around the shortcut removal, and in `CloseRunningApp`. They are purely textual noise. I plan to shorten them so each routine reads uniformly. Moving the logic into helpers or aliases would add indirection for no gain, so I will just drop the namespace prefixes.

The shortened names only resolve if the file imports `System.Diagnostics` and `System.Runtime.InteropServices`. I still need to confirm those using directives exist and add them if they don't. I also have to watch for ambiguity. If another imported namespace or a project type is also called `Process`, `File` or `COMException`, the short name could bind to it or fail to compile. The exception filter matters most here. It must still match the interop `COMException`, because noninteractive updates that hit a shortcut failure should keep reporting progress at 77 with the HResult and then continue. They should not abort.

The same tidy-up belongs in the updater, where `ProtectedData.Unprotect` and the `WindowsIdentity`/`WindowsBuiltInRole` checks in `UpdateSafety` lose their prefixes. That relies on the right using directives there as well, which I'll verify. Behaviour should be identical, so the main test is a clean build with no new ambiguity warnings. After that, existing install and update runs should behave as before. That includes the profile ACL grants to LocalSystem and Administrators, the skipping of processes outside the target folder in `CloseRunningApp`, and the tolerated shortcut errors during noninteractive updates.